In the time bonus window, the claim only works the first time it is opened. After it is closed and opened again, claiming sends nothing, and players cannot collect later time bonuses without restarting. Every opening of the window should send its claim request once.

ClaimCommon returns early when _isSendRequest is true. That guard stops double-taps from sending the claim twice. Nothing ever sets the flag back to false, though, so the same ViewTimeBonus instance never sends a claim again after its first one. The view is hidden with gameObject.SetActive(false) and then reused, so a later opening does nothing when claimed. The fix is to clear the flag in the close method, next to where the status objects and the game object are deactivated. That keeps one request per opening without reopening the door to double sends.

I could clear it when the server response arrives, but then a failed or missing reply would leave the button stuck. Closing is the natural boundary. The close method returns early if _listStatus is empty, so in that case the flag stays set, which is probably fine but worth a check. The comment should change to match. A test should open the view, claim, close it, reopen it and claim again, and expect exactly two requests. Tapping twice within one opening should still send only one.